Configuration pages cannot tell when they are displayed only for consultation, and they have no way to ask their window for confirmation before a change that would purge the planning history. Pages should know they are read-only, and risky changes should be confirmed first so history is not lost silently.

Today ctlConfigBase holds a title and a reference to its container frmAdvConfigRoot, and that is all. A page has no notion of being read-only, and it cannot signal that a change is destructive. The container sets Formulaire_Conteneur, docks the control, initialises it and loads the planning, but it never says whether the window is in consultation mode. I want a ReadOnly property on the base class that the container sets from _ModeSaisie == eModeSaisie.Consultation before it calls Controle_Initialiser. That way each page can lock its inputs when it initialises.

For confirmations I prefer an event, Confirmation, carrying an EventConfigConfirmation whose Cancel the window sets to true to refuse. I choose this over calling back through Formulaire_Conteneur because it keeps the pages decoupled from frmAdvConfigRoot. The protected f_Confirmation helper raises it null-safely, so with no subscriber nothing gets cancelled. I also add a virtual SuppressionImportante that defaults to false, so that pages which purge history can override it. The windows still need to subscribe to Confirmation, and the derived pages need their overrides. A test should check that consultation mode sets ReadOnly, and that a handler setting Cancel is seen by the page.